When WMI rejects a static address, subnet or gateway, the network update still reports success, so callers think a bad configuration was applied. A rejected subnet or gateway should make the update fail, and a rejected gateway must never be recorded.

Right now Update_Real calls EnableStatic and SetGateways through InvokeMethod and discards the return value. A non-contiguous mask or an out-of-range gateway is refused by WMI, but the code carries on and Update probably returns true. I want to check each return code: 0 and 1 (1 meaning a reboot is needed) count as success, and anything greater than 1 throws InvalidOperationException. That matches the existing contract, where missing values already throw that exception before the adapter changes, so Update's existing path to false should cover this. I still need to confirm that Update does catch it.

I will extend the missing-gateway test. A bad subnet such as 255.0.255.0 should return false and leave the repository unchanged. A gateway of 10.1.0.300 should return false. By then EnableStatic may already have applied the address, so for that case I only assert that no DefaultIPGateway entry gets written. The test double behind the repository probably needs to return error codes for these inputs, and that still needs a look.